The monitoring objects page in the options dialog is an empty shell. It shows no editor. It claims to be changed every time, so SaveChanges is always called for it, but SaveChanges does nothing. Its changed objects, removed objects, groups and renamed-group lists all come back null. Users therefore cannot edit vehicle groups or objects from the options at all. The page should host the WPF vehicles database editor on the main database, report changes only when the user has actually made some, and write those changes when the options are saved. It should also tell callers which groups were renamed, from the old name to the new one.

Right now every member of MonitoringOptionsView is a stub. The constructor and InitializeComponent are empty, so no control is ever placed on the page. IsChanged returns true unconditionally, and ChangedObjects, RemovedObjects, AllGroups and GroupsNames all return null. SaveChanges is empty. Dispose is empty too, so it never disposes components and never calls base.Dispose. Any caller that trusts IsChanged ends up calling a save that writes nothing, and then has to guard against four nulls.

The editor already exists as EditorViewModel with its EditorView, and the options view factory builds this page with the config and the program's replicator. So the page mostly needs wiring. InitializeComponent should create a single ElementHost docked to fill the page. The constructor should keep the replicator, build an EditorViewModel from the config, and take a snapshot of the group names. The properties should then delegate to the view model. IsChanged becomes _editor.IsDataChanged, and the object lists and groups come straight from the editor.

I want to create the WPF view on Load rather than in the constructor, and only when elementHost.Child is still null. That way the WPF tree is built only when the page is actually shown, and a second Load does not replace it. EditorView takes a theme name. Telerik's WPF controls should follow the WinForms application theme, but a name containing "Default" should map to an empty string so that WPF keeps its own default look. ApplicationThemeName may be null, so I coalesce it to an empty string. After the view is built, the current group starts at MonitoringObjectGroup.AllObjectsGroup.

GroupsNames needs the names as they were when the page opened. That is why _groupNames maps each group's Id to its Name at construction time. The property returns only groups whose id is in the snapshot and whose name now differs, keyed by the old name and mapping to the new one. Groups added in the editor are not in the snapshot, so they are skipped, and deleted groups no longer appear in AllGroups. One edge case is two renamed groups that shared an old name: ToDictionary would throw. I am relying on group names probably being unique, and that still needs a look.

SaveChanges first calls _replicator.StopDatabaseWrite() and then _editor.SaveChanges(). The replicator's writing stops when the objects are saved, because the program makes a new replicator on the saved objects. The old one must not keep writing while the editor rewrites vehicles and groups. Dispose should dispose components, call _editor.CloseWorkspaces() when disposing, and always call base.Dispose. The usings change to match: System.Linq and the editor's Views namespace come in, and the three helper namespaces that nothing here uses any longer go out.

For tests, the view model level matters most. A vehicle moved into a newly added group should end up pointing at that group's new id in the database after SaveChanges, and IsDataChanged should be true before the save and false after it. For the page itself, I would pin down three things. IsChanged should be false on a freshly constructed page. GroupsNames should contain exactly the renamed groups, keyed by the old name. SaveChanges should stop the replicator's database writing before the editor saves.